When a user types an escaped single quote (backslash followed by a quote) in the input field, the converted text should contain a plain single quote. Instead it comes out as a backslash and a double quote, so users cannot get a literal single quote through.

The conversion of inputFieldText is a chain of Replace calls. The step that turns every ' into " runs before the step that turns \' into '. By the time the escape step runs, each \' has already become \", so that step never matches. The output keeps the backslash and has a double quote. Moving the \' step earlier in the chain would only trade one ordering problem for another, because a quote it produces would then be turned into a double quote.

Instead, I split the input on the \' sequence first and run the existing chain (newline to CRLF, ' to ", \n, \r) on each piece. Then I join the pieces back with a literal '. Joining after the replacements means the restored quotes are never rewritten, and no escape sequence can form across a join. The existing ordering comment still holds for each piece. I need System.Linq for Select and should check it is imported. Tests should pin down that \' gives ', that a bare ' gives ", the mixed case, and that the documented 'x'\n result is unchanged.